The skill onboarding tutorial component is cluttered with redundant qualifiers: `this.` on nearly every field and method access, `base.` on component lookups, fully qualified `UnityEngine.Object.Destroy`, and the class's own name in front of the nested `STEPS` enum and the static `actionsNeeded` counter. This noise makes the tutorial flow hard to read and review. I want the file cleaned up to the usual project style, using plain member names wherever they resolve unambiguously, with no change to how the tutorial behaves, what it shows, or when it finishes or fails.

The class is a tutorial module. On a wave start it resets its counters and checks whether any player is allowed, and if so it activates the tutorial. On each update it either picks the player with the fewest available class units or watches that player's class-action count. After each wave it counts down the cooldown and decides between mastery, another briefing round, or failure once the wave reaches 20. None of that logic needs to change. The problem is purely how it reads. Almost every statement carries `this.`, enum cases are written as `OnBoarding_Skill.STEPS.waitForAction`, the static `actionsNeeded` is prefixed with the class name even inside the class, `Awake` calls `base.GetComponent`, and every self-destruction goes through `UnityEngine.Object.Destroy(this)`.

My plan is to strip those qualifiers mechanically and leave the logic alone. The field `mode` becomes typed as plain `STEPS`. I considered something broader, such as pulling the repeated "set tutText, show bubble, hide after 3 seconds" sequence into a helper, since the code clearly invites it. I am keeping that out of this change. Mixing a refactor into a style pass would make it much harder to confirm that behaviour is untouched, and the task is explicitly about readability with zero behavioural difference.

Removing qualifiers is only safe if every bare name still binds to the same member. For fields, that means no local variable or parameter in these methods may share a name with a field. The locals I can see are the loop indices `i` and `j` and `anyPlayerAllowed`, so `mode`, `tutText`, `currentPlayer` and the rest will still bind to the fields.

`Destroy(this)` needs more care. It resolves to `UnityEngine.Object.Destroy` through inheritance only if neither this class nor `UnlockModule_Base` declares its own `Destroy` member. The same applies to `GetComponent` once `base.` is gone: if this class hid it, the unqualified call would bind to the override. I still need to check `UnlockModule_Base` and its ancestors for such members before relying on that. `actionsNeeded` is static, so the unqualified access compiles the same way.

I also need to avoid disturbing anything else in the file that looks odd. The `CountdownCooldown` shout-index computation, with its warning comment about an index above 2 throwing in `GetShout`, stays exactly as it is. So do the `incidentStarted` guard, the `slowMoBlock` handling, and the oddly indented loop in the wave-start handler. Comments stay as written. No other files should need changes, because the only public surface touched is the `mode` field. Its type is the same `OnBoarding_Skill.STEPS` enum, just spelled shorter, so external references and any serialized values are unaffected.

For verification, compilation is the main guard. Any binding change would almost certainly show up as an error or an ambiguity, not a silent difference. Beyond that, a play-through of the skill tutorial should confirm the same sequence of events:
- the briefing appears for the lowest-skill player;
- a power use triggers the slow motion once per wave and the "power used" bubble;
- the countdown shouts and mid-tutorial briefings show up;
- success fires the achievement and the coin spawn message, and the second success bubble appears on the following wave;
- failure occurs once the wave reaches 20 if the goal is not met;
- the component destroys itself when the tutorial has already been played or no player qualifies.